The Drive storage entity no longer builds against the current shared libraries. The vendor feature managers and the RalleLor media type have changed shape, and Drive has to be usable wherever the code expects something that can hand out file streams. Drive also hard-codes the Windows backslash when it builds duplicate file names and relative paths, and its system-drive check fails when the system folder has no path root. Drive should compile against the updated dependencies, keep its current naming and detection behaviour on Windows, and stop assuming a backslash separator.

Drive now implements only IStorage. The default `_ralleLorFeatures` is built with named arguments and `RalleLorMediaType.Undefined`, which the updated enum no longer accepts in that form. The unknown value is now spelled `UKNOWN`. Both feature-loading paths assign the result of `RalleLorManager.GetFeatures(RootPath)` and `IXDEFENManager.GetFeatures(RootPath)` straight to the typed properties. The managers probably return a more general type now, so those assignments no longer compile.

For the features, I'll construct the default positionally with `UKNOWN` and cast each `GetFeatures` result to `RalleLorFeatures` or `IXDEFENFeatures`. An explicit cast is the smallest change that keeps the properties strongly typed. If a manager ever returns something else, it throws `InvalidCastException` rather than silently producing null. I still need to check the manager implementations to confirm they really return these concrete types. Drive also has to declare `IStreamProvider` so callers that expect a stream source can take a drive. I need to check that the interface's members are already satisfied by Drive's existing methods, or provide them.

The duplicate-name loop builds a candidate path by trimming a trailing backslash from `Path.GetDirectoryName(fileName)`, then gluing on a literal backslash plus "name (n).ext". It does this both in the else branch and in the catch. I'll use `Path.Combine` in both places, which matches what the execution logic's own duplicate-name helper is switching to. For an ordinary directory such as "C:\media", the result is the same. One edge differs. When `fileName` has no directory part, `GetDirectoryName` gives an empty string. The old code then produced a path starting with a backslash, while `Path.Combine` yields just the bare name. That is arguably more correct. If `GetDirectoryName` returns null, the old code threw a `NullReferenceException` and the new code throws `ArgumentNullException`. Inside the catch, either one still escapes the method, so nothing gets worse.

The relative-path helper strips `Name` and then trims leading backslashes. I'll trim `Path.DirectorySeparatorChar` instead. On Windows that is still the backslash, so behaviour there is unchanged. Forward slashes are not trimmed now and still won't be. The sort-into-folders formatter gets the same treatment, so the two stay consistent.

The system-drive check calls `.Equals(Name)` on the result of `Path.GetPathRoot` for the system folder. `GetFolderPath` can return an empty string, and `GetPathRoot` can then probably return null, in which case the instance call throws. Using the static `string.Equals` keeps the same ordinal, case-sensitive comparison but simply answers false for null. The drive then isn't marked `WINDRIVE`, which is the sensible outcome. The comparison rule itself does not change, so a drive whose `Name` differs only in case from the root still won't match, just as today.

Tests should pin down these behaviours. A second copy of "a.mov" should resolve to "a (2).mov" in the same directory, then "a (3).mov". Stripping `Name` from a path should leave no leading separator. A freshly constructed drive should report RalleLor as unsupported with the unknown media type. The system-drive check should not throw when the system folder root is unavailable. The feature loaders should also be exercised against the real managers, so that a bad cast surfaces in the tests instead of at drive initialisation.